The item shop code that fills in the time-warp and booster button texts, and the code that refreshes the time-warp money values, uses cryptic local names such as `s`, `ss`, `core` and `eve`. Readers have to trace each expression back to see what the variable holds. The names `core` and `eve` sit right next to the fields `coreMoneyPerMinute` and `eventMoneyPerMinute` and read like abbreviations of them, which makes the code confusing. I want these locals renamed so they say what they contain, with no change in behaviour, so the shop logic is easier to review and maintain.

The code here does two jobs. The first loops over `result.PremiumItems`. For each item it formats the product reward times 60 through `remainingBonusTimeAsString`, using '-' for time warps and '+' otherwise. It stores that string in a local named `s`, and then in both `CoreButtonInfo` and `EventButtonInfo`. Right after the loop, the same work is done for `result.VideoItem`, with the result held in a local named `ss`. The second job is the periodic refresh. It reads `TimeWarpIncomePerMinute` for the core view into `core`. It reads the same value for the event view into `eve`, falling back to 0d when `EventGameViewContext` is null. Each value is compared with the cached `coreMoneyPerMinute` or `eventMoneyPerMinute`, and when it differs or `changedTab` is set, the quick-access text and item money are refreshed.

Nothing is broken. The problem is readability. `s` and `ss` say nothing about their contents, and `ss` looks like a typo or a plural of `s`. `core` and `eve` are worse. They read like short forms of the cached fields, so at a glance `coreMoneyPerMinute != core` looks like a field being compared to an alias of itself. It is really a comparison between the cached value and the fresh income read from the view.

I'll rename them by role. `s` becomes `buttonInfo` and `ss` becomes `videoButtonInfo`, since both hold the text placed into the button info properties and the second belongs to the video item. `core` becomes `coreIncome` and `eve` becomes `eventIncome`, which marks them as the freshly read income and sets them apart from the cached per-minute fields. I also considered dropping the locals and calling `remainingBonusTimeAsString` twice. I'm not doing that, because it would format the same string twice and make the lines longer. Keeping one local per value and giving it a clear name is the smallest change that fixes the problem.

The scope needs care. The loop variable `i` keeps its name, and so do the fields, the property names and every expression on the right-hand side. Only the local names change. The ternary that picks '-' or '+', the `* 60`, the 0d fallback and the `|| changedTab` condition all stay exactly as they are. I need to confirm that no other local in these methods already uses `buttonInfo`, `videoButtonInfo`, `coreIncome` or `eventIncome`, so the new names don't shadow or clash with anything. Since these are locals, no other file is affected.

A pure rename changes no behaviour, so no new test is strictly needed. Existing coverage, if there is any, should still show a few things. Premium items and the video item get the same string in both their core and event button info. Time-warp rewards show '-' and boosters show '+'. A missing event view clears the event money text. The money refresh should also run only when the income changes or the tab changes.